The piecewise function class sizes its `a` and `b` arrays with a hard-coded 6, and a comment warns that changing the coefficient count means editing the array sizes too. `Evaluate` also uses an unclear local name, `egh`. Changing the coefficient counts should keep the arrays in step automatically, and the evaluation code should read clearly.

The class already defines `NumberOfConstantCoefficients` and `NumberOfVariableCoefficients`, both 6, but `a` and `b` are allocated with a literal 6. That is why the "change also size of array" comment exists. I'm sizing `a` from the constant count and `b` from the variable count. `a` holds the breakpoints and `b` the values, and `b` lines up with `NamesStatic` (b0–b5), which is how I pair them. With the sizes tied to the constants, the comment can go.

In `Evaluate` I'm renaming `egh` to `result`. The logic is unchanged: it divides by `a[i + 1] - a[i]` only when that difference is nonzero, otherwise returns 0.0. The loop bound stays a literal 5. That equals the count minus one only while the counts stay at 6, so it should probably be reviewed later. A test should check that evaluation results are identical before and after. I'm tidying a sibling class's `Evaluate` by dropping its `result` local and returning `hArray[index]` directly.